The ghost-proximity check in VolumeMeter's Update compares the ghost's active state against a throwaway local boolean named thing1 and reaches through a redundant transform.gameObject hop. The condition should read plainly while the volume-fade behaviour stays exactly the same.

Every frame, Update looks up "Ghost Capsule". It refreshes dist if the ghost is found. Then it lowers the main camera's AudioSource volume by 0.005 when three things hold: the ghost exists, dist <= 40, and the ghost is active. The last test declares a local bool thing1 = true just to compare activeSelf == thing1. It also goes through .transform.gameObject, which leads straight back to the same GameObject. Both are noise and make the condition harder to read. I can test activeSelf directly on the object Find returns and drop thing1 entirely.

Behaviour should be identical, because comparing to a constant true is the same as the bool itself. The null check still comes first, and && short-circuits, so the second Find is never dereferenced when the ghost is missing. I am leaving the repeated Find calls and the frame-rate-dependent fade alone; they are out of scope. A test should confirm the volume still drops only when the ghost is present, within 40, and active.